The receiver can report input number 30, but the module drops or mishandles its name because input name storage stops one short. Input 30's name (for example "Zone") should come through as INPUTNAME[30] like the other inputs, so every configured input gets labelled.

MRXInputNames is declared as a string array of 30 entries, so the valid indices are 0 through 29. Inputs appear to be stored under their own number, given that the test expects INPUTNAME[3] and INPUTNAME[12]. That means input 30 has no slot. Its IS30IN reply either throws or gets skipped, so no name is ever published for it. The simplest fix is to grow the array to 31 entries so that index 30 exists. Shifting every input down to zero-based indices would touch every place that reads or writes the array, and that is more churn than this needs.

I am not sure whether other loops or bounds checks hard-code 30 or use the array length. That still needs a look, because a loop written as i < 30 would still skip the last input. The TwoDigits test should report ICN30, send an IS30INZone reply, and expect INPUTNAME[30]=Zone alongside the existing one- and two-digit cases.